In ExecuteCommandArgument, the local that holds each command's argument value is named `temp`. That name says nothing about what it holds, which makes the command dispatch harder to read. Give it a name that describes its role, with no change in behavior.

ExecuteCommandArgument checks that App.command and App.argument are non-null, then loops over the commands and switches on each one. Every case splits App.argument on '&' and takes the element at textIndex into a local called `temp`. For "display", a value of "0" hides the form and "1" brings it to the foreground. For "file", the value goes to LoadArgumentFile. For "syn_days", it is assigned and not used. The name `temp` hides that this string is the argument value paired with the current command. I am renaming it to `value`. That is purely a readability fix.

I am keeping this to a rename. I am not restructuring, for example by splitting App.argument once before the switch. That would be more than a rename: it would split even for commands that match no case. The local is declared at method scope and used only within it, so nothing else has to change. The odd indentation on the LoadArgumentFile call stays as it is. The unused assignment in "syn_days" also stays, since this task is only about the name. Existing behavior for "0", "1" and file loading should stay exactly the same. A test only needs to confirm that it compiles and that those three paths still run.